When a file_metadata row can't be read — for example a row with a NULL in a column the reader casts directly, such as a missing hash or extension — SelectAll and SelectByLetter log the error and return false. However, the statement and reader they opened stay alive until they are garbage-collected. While that open statement lingers, another connection to the same database can be refused when it tries to write. A failed read should fail cleanly and leave nothing behind that blocks other writers.

Right now SelectAll and SelectByLetter each create a SQLiteCommand and call ExecuteReader, then loop over the rows. Neither the command nor the reader is disposed. On the happy path that is sloppy. On the failure path it actually hurts. Each column is cast directly, so a NULL in file_name, extention, hash or size throws in the middle of the loop. The catch logs the exception and returns false. The half-consumed reader is simply abandoned, and the open statement holds whatever lock SQLite took. That lock persists until finalization. Meanwhile a second connection trying to DELETE or INSERT can get a busy error, and with no timeout that error is immediate.

The fix is to scope both objects so they are released however the loop ends. I'll wrap the command and the reader in using statements. In SelectByLetter the command needs a braced block, because the parameter has to be added before executing. I'm deliberately not changing the casts to tolerate NULLs. A row with a NULL column should keep failing and logging as it does now, and the rows read before it stay in the list. The bug is only the leaked statement, and fixing the casts would hide the failure instead. Disposal with using also beats closing the reader by hand in the catch: it covers the return-true path too, without duplicating cleanup.

Other methods in this class probably create commands the same way, including the Insert and DeleteByLetter paths the tests use. They still need a look for the same pattern. The scope here stays on the two readers, since those are the ones that can throw mid-iteration.

The test should insert a row that leaves hash and extension NULL, for example one with only LetterId and FileName set. It should then assert that both SelectAll and SelectByLetter return false for it. Finally it should open a separate SQLiteConnection to the same database file with Default Timeout=0 and run a DELETE on file_metadata. That write must succeed immediately, which proves nothing from the failed reads is still holding the database.